Today the server's send_present accepts any unit from a player's box and moves it to a friend's presents, including units whose master row allows no presents, such as crystals. The game's friend-list present screen never offers these units. The server should refuse such a gift with code 0x0105, leave the friend's present box empty, and keep the unit in the sender's box. Client and server should agree on what can be gifted.

The send_present handler probably only checks that the two players are friends and that the sender owns the instance. It probably never looks at the unit's master row to see whether presents are allowed. The client's present screen filters those units out, so the server has never had to enforce the rule. A direct API call can still gift a crystal. I'll add a lookup of the unit master row in the handler. If the row forbids presents, it returns 0x0105 before anything moves, so neither the sender's units nor the friend's presents change. Putting the check on the server, and not just trusting the client's filter, makes the server the one place the rule holds. I still need to confirm which master field the client uses for its filter, and use that same field.

The test sets up a real friendship through send_friend_request and accept_friend_request. It gives Alice unit 30003 by sending a present and having her open it, then calls send_present toward Bob. It pins three things: the reply code is 0x0105, Bob's presents stay empty, and the crystal's instance id is still among Alice's units.